The location job symbol shows the safety factor of each location, but the factors have no colour bands and no legend labels. Users cannot see at a glance which locations fail, which are marginal and which are fine. The symbol should colour and label each location by its safety factor: missing or negative in one colour, then ascending bands up to a maximum, and anything beyond that as a separate "no real failure" colour.

Today LocationJobSymbol's constructor only subscribes to DataEventPublisher.OnAfterChange, so that changes to the project pass on as changes of the symbol. Nothing gives the safety factor values any colour or label. The Symbol base probably offers RegisterColorAndLabel, which takes a label, a colour and a predicate on the value. I want to call it once per band from the constructor. I'll put the band table in its own part of the class and make LocationJobSymbol partial. That keeps the colour scheme and its maximum constant apart from the event wiring, and the constructor only needs one added call.

The predicates must not overlap and must leave no gaps. NaN or a negative value means no safety factor. Zero up to and including 1.00 is red. Each later band is open at its lower bound and closed at its upper bound. Above the maximum the value shows gray. A test should feed boundary values such as NaN, -1, 0, 1.00, 1.05, 1.16, the maximum and just above it, and check that each matches exactly one band.